Two problems in this tax declaration form's validation. First, when the user edits the norm-level or land-price-based cell in a row, the land type code and land class code are read from the wrong columns, so the recalculated value is looked up with the codes reversed. Second, a declaration date or collaborator-declaration date that is not exactly dd/MM/yyyy throws an error. That aborts every later check and the tab colouring. A badly formatted date should instead be flagged on its own cell like other invalid input, and the rest of the validation should still run.

In the row handler, editing either `MucDinhMuc` or `MucDuaTrenGiaDat` makes the code read two codes from the current row. `MaLoaiD` is meant to hold the land type and `MaHangD` the land class. Right now `MaLoaiD` comes from column `MaHangDat - 1` and `MaHangD` from `MaLoaiDat - 1`, so the two are crossed. The guard that both must be non-empty still passes, because it only checks for empty values. Whatever uses the pair afterwards then receives them in the wrong roles. The fix is to read each variable from its own column. I'll check how the pair is used further down to make sure nothing downstream was written to expect the swapped order.

In the validation routine, both `vNgaylapKHai` and `vNgaylapKHaiCTV` go through `DateTime.ParseExact` with "dd/MM/yyyy". The comment on the first one already says what happens: any other text throws, and the outer catch skips every later check and the tab colouring. One typo in a date field therefore hides every error that a later check would have found on the sheet.

I'd rather not widen the try/catch or add a local one around each parse. `TryParseExact` with `DateTimeStyles.None` and the same culture fits better. When it fails, I mark the cell pink with `HTKKFile.SetNodeBackGroundPink`, using the cell coordinates the future-date branch already uses for that field, and set `CellValRule = 2`. The future-date comparison then becomes an else branch, so it only runs when parsing succeeds and never compares against an unset `ngay_lap`. The failure message is `msgValidTerm`, the general invalid message. The future case keeps `msgValidTerm_7`. I'm assuming `msgValidTerm` is in scope and fits a format error, and I'll confirm that. The comment needs rewording so it stops saying a bad value aborts the checks.

Edge cases to keep in mind. The CTV date is only validated when it is non-empty, and that does not change. The main date sits in an else branch after some earlier condition that I'll leave as it is. The comparison against `DateTime.Now` means a date of today is never flagged as future, and that behaviour also stays unchanged. Inputs like "1/2/2024" with single digits, or ones with trailing time text, now fail parsing and get marked instead of throwing.

Tests should cover these cases. Editing the norm-level column passes type and class codes to the lookup in the correct roles. A malformed main date marks that cell with `msgValidTerm`, sets `CellValRule` to 2, and later checks still run and colour their cells. The same holds for the collaborator date. A valid future date still gets `msgValidTerm_7`, and today's date is accepted.